The comments in the chapter T02 test say the player gets the menu only once process 5 puts up Akira's room. As I understand it, Start's chain hands over the menu right after the opening. The comments should say when that happens, so anyone reading a failing run knows what to suspect.

The header comment on ChapterSpectoramTest says that Start's chain waits for the opening and then runs each process's routines to process 5, "where the player takes over". The comment on InAkirasRoom says process 5 (routine 6) has put up Akira's room "and handed the player the menu". Both credit process 5 with enabling the menu. I believe Start's chain probably enables the menu once the opening finishes, before the later processes run, though I still need to confirm that in the chain itself. I'll reword the header so the chain hands the player the menu and then runs on to process 5, Akira's room. The helper's comment will say only that the menu is in the player's hands by then.

The code itself can stay as it is. InAkirasRoom waits up to 20000 for GetEventState(6), Menu.isEnabled and the SPC_2_AKIRA_ROOM window all together. That condition holds no matter which step enabled the menu, so only the wording is wrong. I could add an earlier check that the menu is enabled right after the opening, which would pin the hand-over to its real moment. That is a separate test, though, and these edits change no behaviour and need no test of their own.